The menu scene subscribes to the login screen's sign-up click event, but the handler it attaches does nothing. The login screen no longer needs to tell the menu scene about sign-up clicks, so this dead wiring should go. That keeps the menu scene's event setup limited to handlers that actually do work.

During setup, MenuSceneController finds the PlayerLoginController and subscribes to three of its events: ScreenDismissed, SignupClicked and PlayerAuthenticated. The SignupClicked subscription points at PlayerLoginController_SignUpClicked, whose body is empty, so it only adds noise. I remove the subscription and the empty method together. The ScreenDismissed and PlayerAuthenticated subscriptions, and the assignment of PlayerData, stay as they are.

The login controller's side is probably being reworked at the same time, for example by dropping the SignupClicked event or SignupClickedDelegate. So I still need to search the project for any other subscriber to SignupClicked before assuming it can go. If the event remains on PlayerLoginController, nothing breaks, because raising an event with no subscribers is harmless in C# as long as the raiser null-checks it. A quick check is enough: the menu scene should compile, and login, dismissing the login screen, and authentication should behave as they did before.